Two spots in the add-in management view model are hard to read. In the check that finds .addin files whose referenced assemblies are missing, the collected files sit in a variable with a generic name. In the file-watcher handler that moves newly created or renamed .addin files into the hidden folder, the sender watcher has a name that suggests it is a path, and a branch builds the same file object in two ways. I want this code clearer for maintainers, with no change in behaviour: the prompt, the deletion and the moving of files all work as they do now.

The invalid add-in check gathers every .addin path from the user's add-in folders, leaving out Autodesk ones. It keeps those where `AddinHelper.GetAssemblyByAddin` returns any assembly path that does not exist, and collects them in a variable called `list`. It then shows their file names in a yes/no `MessageBox` and calls `AddinHelper.DeletePlugin` on them. The logic is fine, but `list` says nothing about what it holds. I'll call it `invalidAddins` in all five places it appears. The filter, the message text and the delete call stay exactly as they are.

In the watcher callback, the sender is cast with `as FileSystemWatcher` into a variable named `path`. That makes `path.Path` read oddly, and it hides that the object is the watcher. I'll call it `watcher` and drop the needless parentheses around the cast. The two comparisons against `AddinHelper.AddinsPath`/`UsersAddinsPath` and against `file.Directory.Parent.FullName` then read as watcher paths. The lack of a null check on the cast stays as it is. Only a FileSystemWatcher probably raises this event, but I'll confirm that by looking at how the handler is wired up.

The Created/Renamed branch builds a `FileInfo` from `(e as RenamedEventArgs).FullPath` for renames and from `e.FullPath` otherwise. `RenamedEventArgs` derives from `FileSystemEventArgs`, and its `FullPath` is the inherited property, which holds the new full path. So both branches read the same value, and the cast does nothing except risk a null if the change type and argument type ever disagreed. A single `new FileInfo(e.FullPath)` is equivalent. I won't switch to `OldFullPath`: the code wants to act on the file under its new name, which is what it does today.

The renames are local, so nothing else in the class needs to change. To test it, a file renamed to end in .addin inside a version folder should still be moved to the hidden folder. A newly created .addin there should be moved too. A non-.addin file should be ignored. The invalid-addin prompt should still list exactly the files whose assemblies are missing.